The award classes spell out long fully qualified interface names such as Solitaire.GamePlayApi.ISolitaireGamePlayFacade in their fields and constructors. That makes them noisy and hard to read. Please have them use the short type names consistently, with no change in behaviour.

WellPlayed keeps a _gamePlay field typed as Solitaire.GamePlayApi.ISolitaireGamePlayFacade and takes the same fully qualified type in its constructor. Its Check method sets a local res to false and returns it. The other awards, such as IceCastle, Entangled, PeakJumper and MummysBoy, repeat the same long names, and some, such as MummysBoy and GoodToBeKing, repeat Solitaire.GameEnvironmentService.Statistics.IStatistics. I am switching all of them to the short names ISolitaireGamePlayFacade and IStatistics. The short names only resolve if a using directive for each namespace is in scope. I still need to check whether every file already has those directives or needs them added, because that part of the files lies outside the lines I am changing.

While I am in WellPlayed, Check can simply return false. The temporary variable adds nothing, and the result stays exactly the same. This is purely cosmetic, so the constructor signatures and behaviour stay identical. The existing tests should still build and pass. A quick check worth keeping is that WellPlayed.Check returns false.